When the cut-openings command runs on a report where a rectangular duct crosses a wall, it does not size the opening from the duct. Ducts should get a rectangular opening in the host wall that uses the duct's own width and height, as cable trays already do.

FillDimmensionsAndElementForm reads only GENERIC_WIDTH and GENERIC_HEIGHT when there is no outer diameter. It falls back to the RBS_CABLETRAY_* parameters only for a CableTray. A duct keeps its size in RBS_CURVE_WIDTH_PARAM and RBS_CURVE_HEIGHT_PARAM, so width and height probably come back null. Even with both present, the branch with zero thickness accepts only CableTray. The other rectangle branch needs a duct sheet thickness, which a plain duct may lack, and then the shape and sizes stay untouched. My plan is to use the RBS_CURVE parameters whenever the generic ones are null, and to let Duct into the branch with thickness 0. I also want to check the order of DimensionsInfo. It should take height first and width second, which is the Dim1/Dim2 order an imported opening uses, so both rectangle branches pass (height, width). I will update the doc comment to match.

The test opens duct-through-wall.xml, cuts, and expects a single opening hosted on element 2001. It pins b at 1 and h at 0.5. Those values differ, so a width/height swap would fail the test.